The "Abschnitte" summary heading is only found when the page text reads "Zusammenstellung Abschnitte". Pages where the heading is just "Abschnitte…", without "Zusammenstellung" in front, are missed, so that section's start page stays unset. Both forms should be recognised.

The match for the start of the Abschnitte summary joins the `zusammenstellung` fragment, which ends in a space, directly to `?absch(n|ri)i…e`. The `?` therefore binds only to that trailing space. "Zusammenstellung" is still required, and a heading that starts with "Abschnitte" fails `Regex.IsMatch`. That is the miss. I wrap the fragment in a group and make the whole group optional. This keeps the OCR tolerances ("rn" for "m", "i" for "l") for the long form and does not add a second pattern. I also update the comment above `zusammenstellung`, because its note about "?" no longer covers this case.

Inside the group the space is now required. "ZusammenstellungAbschnitte" written without a space still matches, because the search is not anchored and the optional group can match nothing before "Abschnitte". For the same reason, any long group containing "Abschnitte" anywhere now counts. That probably widens matches, so I should look at which pages carry that word elsewhere. Tests should cover plain "Abschnitte", the full phrase, OCR variants such as "Zusarnrnenstellung Abschni1te", and a page where the plain form appears.